In DessineGrille, the loop counters that walk the 10×10 board are named Randomi and Randomj. They hold nothing random: they are plain row and column indices used to place each cell, to look up GrNomJoueur and GrNomOrdi, and to explain in a comment how cell names are numbered. The names suggest randomness that isn't there and make the drawing code and its comment harder to follow. The wanted result is ordinary index names that read as indices, with drawing, naming and tagging of the grid cells left exactly as they are today.

DessineGrille uses two nested loops, each running from 0 through 9 inclusive. Every cell increments chf. When Plateau2 is false, the method instantiates Vide at a position scaled by 0.8 from the two counters and names it chf + 100. If GrNomJoueur has an entry for that cell, it gives the cell that ship tag and colours it. When Plateau2 is true, it instantiates Contacteur on a 1.2 grid and names it "0", or the GrNomOrdi label if there is one. Nothing random happens in this loop. The counters are called Randomi and Randomj, probably because they were copied from the random placement code. That name misleads anyone reading the comment about how chf maps (i, j) to a cell name.

I'll rename them to i and j and leave the rest alone. A name like row/col is tempting, but which one is the row is ambiguous here. The first index drives x in the Vector3 and the second drives a negated y, and the naming comment describes steps "along i" and "along j". Short neutral indices match that comment and the [i, j] indexing of GrNomJoueur and GrNomOrdi without claiming an orientation. I'll also rewrap the chf comment so it uses the new names and keeps the same examples: (0,0) is 101, (0,9) is 110, (1,0) is 111, and (9,9) is 200.

I need to check that no i or j already exists in the enclosing scope, which would cause a shadowing or redeclaration error in C#. Those names are local to the for statements, so nothing outside the method can depend on them. I'll keep the order of the position expressions as it is so every cell lands in the same spot.

The same kind of clean-up is happening alongside in the placement code. There, Bataille becomes Place and Cinque becomes Double, and those rename flags rather than indices, so this change fits with them. A test should fix the outcome. For each board, it should check that 100 cells are created in the same order with the same names, that the player board has the same tags and colours, and that the computer board cells are named by ship label or "0". That matters because the AI and ResultJoueur find cells by these names.